When wait-feeding is enabled, the station computes the lowest pending section across the work order's auto-discharge scale formulas. That value always comes out as 0, so the wrong section is picked as the next one to wait on. The minimum should reflect the actual lowest unfinished section.

Right now `MinSection` starts at 0. For each auto-discharge `ScaleFormulaType`, the loop takes `msection`, the smallest `Section` among the section formulas whose `meteringState` is not `MiddleDischargeComplete`. It updates `MinSection` only when `msection < MinSection`. Section numbers are probably never negative, so the comparison never passes and `MinSection` stays 0 no matter what the data holds. The fix is to let the first formula seed the minimum and have later formulas compete against it. I'll add a local first-iteration flag rather than seed `MinSection` with `int.MaxValue`. With the flag, if no auto-discharge formula exists, `MinSection` keeps its current value of 0 and the code that reads it later behaves as it does today.

The existing comment already covers a formula where every section is `MiddleDischargeComplete`, or that has no sections. The `Min` call throws and the catch makes the method return false, and I'm not changing that. A test should set up two or more auto-discharge formulas with different lowest unfinished sections, for example 2 and 3, and check that `MinSection` becomes 2, not 0. Another case should have the lower value in the second formula, to confirm later formulas can still replace the seeded value.